The storage service code should treat inventory objects as the ViCore-level VI object, the one that carries its name, its server view and the client of its connection. Today it resolves that name to the SDK's more generic base. It should bind to the ViCore type and stay free of SDK namespaces that add clashing or unneeded names.

StorageServiceImpl imports several SDK namespaces: Sdk.Interop.V1, Sdk.Interop.V1.Server, Sdk.Interop.V1.Progress and Sdk.Types.V1.Client. Right now the short name VIObjectInterop in this file comes from Sdk.Interop.V1. ViCore is getting its own VIObjectInterop under ViCore.Interop.V1, which extends the SDK one and adds Name, Client and ExtensionData. Any storage code that reaches into an object's client or server view needs the ViCore type. I don't want to qualify every use. I also can't drop Sdk.Interop.V1, because other members of it are probably still in use.

So I'll add a using alias that points VIObjectInterop at the ViCore type. A C# alias takes precedence over a type of the same name brought in by a namespace import, so the SDK base stays out of the way. I'm doing the same in SystemManagementServiceImpl. The Server, Progress and Types.V1.Client imports look unused here, or they may clash with ViCore names. I'll remove them and let the compiler confirm nothing else depended on them.

The build is the main check. After that, a test should confirm that a datastore passing through the storage service still resolves to the ViCore interop type and exposes its Client and ExtensionData.